Under Mono, the status lists in a form view that is hidden lay out and measure text on whatever thread their data arrives on, while the UI thread is drawing. Every view's lists, hidden ones included, should hand incoming data to the UI thread, as they do on the device.

The view base class in Twaddle.Common.UI adds child controls but does nothing to create their windows. Under Mono, a control that has never been shown has no handle, and InvokeRequired then answers false on every thread. A hidden view's StatusListBox therefore believes it is already on the UI thread. It lays out and measures text directly on background threads, racing the UI thread's painting. On the device, controls get their windows as they are added, which is the behaviour I want to match. The simplest fix is to override OnControlAdded and read e.Control.Handle there, which forces the window to exist at the moment each control joins the view. The alternative would be to patch every list's threading check, and forcing the handle early is less invasive than that.

This creates the handle on whatever thread adds the control. The view therefore has to be built on the UI thread. The test support's View helper should instantiate the control through OnUIThread, as SetupPlugins probably does. The program test then asserts that every view's StatusListBox, including the hidden ones, reports InvokeRequired as true when checked from the test thread.